Running an update twice in one session breaks when the second run uses a different package folder. The files from the first package are still expected, and the run stumbles on files that the new package does not contain. Any failure during an update, such as a root file locked by another process, also leaves the form stuck with its buttons disabled. Restoring before any backup exists seems to end the same way. Every update and restore should finish cleanly, apply only the package chosen now, report failures with a message, and give the buttons back.

Today UpdateRunThread reads txt_source_path and txt_update_path straight from the worker thread. It calls GetDirList to fill updateFileList and updateDirList with paths relative to the package, such as "\bin\a.dll". Those lists are fields that are never emptied. It then creates backup folders and copies each file that exists under the root to the backup, skipping any file that is already there, and then copies over the root. The first package's relative paths stay in the lists, so a second run from another folder still tries to copy "\bin\b.dll" and "\newdir\n.txt" out of a package that lacks them. Any exception in the thread, whether from that or from a locked root file, escapes before the buttons are re-enabled and the closing message is shown.

I plan to clear both lists before GetDirList. Filtering out missing entries later would only hide the stale state, so clearing at the source is the better fix. I also plan to read the text boxes through Invoke so that no control is touched off the UI thread. The whole body goes inside a try. A message variable starts at the success text and is replaced by the error text if a step fails, and the closing step always shows it and enables the buttons. I prefer one try around the job to guards on each file copy, because any failure should end the job, not be skipped silently. Restore needs the same treatment, since it probably fails in a similar way when there is no backup folder yet. I still need to look at that code path.

Some details need care. The skip-if-already-backed-up rule must still hold across the two runs, so the first backup keeps "old a". A package at a drive root such as "E:\" should give the same relative form, so I'll update the comment to say so. The locked-file case needs the backup to exist beforehand, so that only the copy over the root hits the lock, not the backup copy.

In the tests, the two-run update test should change txt_update_path to a second folder holding only a.txt and c.txt between presses. It should then assert that c.txt arrives, that the earlier files are untouched, and that the backup count and "old a" survive. A new test should hold a.txt open with FileShare.None, press update, release the lock, and check that the buttons are enabled and the caption sequence is as expected. The restore test should first press restore with no backup and assert an empty caption and enabled buttons.